The debug fly view has no test coverage. Its direction and turn buttons act only while held, and the test harness can only tap. Scripted tests should be able to hold and release those buttons and move the pointer. That would let them show four things: the buttons refuse touch until Fly On shows the panel, a held direction moves the free camera, a held middle button turns it by the pointer's drag, and Fly Off returns the camera.

Today the host can tap a method, tilt, stick, send a key, wait, set a value and look. Nothing in it holds a touch down. The fly view's up, down, left, right and middle buttons act between NGUI's OnPress(true) and OnPress(false), which DebugView probably listens to. In the scene they are also not children of flyPanel and carry no collider, UIButton or label. I'll parent them under flyPanel and give each a BoxCollider, a UIButton and a label. The host gets press and release commands that call OnPress on every MonoBehaviour of the object, plus a pointer command that sets Input.mousePosition. Press refuses an object that is not active in the hierarchy or not touchable. Release only lifts a touch the host is holding, so it tracks held objects in a list. I'll widen Touchable to take any Component so it works on a GameObject's transform. The console help text needs the new commands too.

The test should pin down several things. Pressing upButton before Fly On is refused, because the panel is hidden. A one-second hold of up lands on the cord label's exact coordinates. After a one-second left hold, x sits more than 45 below its start and z about 51.7 above it. A 10-pixel drag with the middle held yaws the camera between 1.6 and 1.8 degrees. Toggling fly off and waiting returns the camera to within 0.5 of its start.